When several order notifications are showing at once, tapping any of them opens the app with the details of the most recently notified order, not the one tapped. Each order already gets its own notification. Tapping a notification should open the app with the data of that order, so users can act on the right order without hunting for it.

Right now the method builds the intent with the order's extras and wraps it in PendingIntent.GetActivity with request code 0 and PendingIntentFlags.UpdateCurrent. Only after that does it compute nofifyId from orderFullfillment.OrderNo and pass it to notificationManager.Notify. Android treats pending intents that differ only in extras as the same one when the request code matches. With a fixed 0, UpdateCurrent overwrites the extras of the existing pending intent. Every earlier notification then launches with the latest order's data, even though each notification has its own id.

The fix is to make the request code differ per order. The order number already serves as the notification id, so I move that computation above the pending intent and use the same nofifyId for both. A repeat for the same order then replaces both the notification and its intent, which is consistent.

I could drop UpdateCurrent, but then a repeat for the same order would keep stale extras. Setting a unique data URI on the intent would also work, but the id is already at hand. The conversion keeps its existing behaviour of throwing on non-numeric or out-of-range values, which now happens before the pending intent is built. I update the comment to say the id is also the request code.

A test should post notifications for two orders and check that each pending intent carries its own order's extras. It should also check that a second post for the same order replaces the first.